Some parameter and local names in the unit controller are misleading, and that makes the code harder to read and maintain. `QuerySequences` has a parameter spelled `endData` when it means an end date. The interface declaration carries the same typo. When the network-adapter and video-port settings are parsed, the counts live in variables called `nvr`, the indexed setting name lives in `keyValue2`, and the port direction string lives in `tmp`. The names should say what the values are. Behaviour must not change: same signatures, same validation, same results.

`QuerySequences` takes an input id, a start date and an end date, plus a list to fill and a response message. It passes the end value straight on to `m_storageController.GetSequences` together with `startDate`. The parameter is spelled `endData`, which reads as "end data" and not "end date". The interface that declares `QuerySequences` has the same spelling, so the mistake sits on the public contract as well as in the implementation. I'll rename it to `endDate` in both places. Parameter names don't affect overload resolution or the runtime signature. Call sites that pass the argument by name would break, though, so I still need to search for any named-argument use of `endData`.

The settings parsing has the same weakness. In the block that reads `networkAdapterCount`, the parsed integer goes into `nvr`. It is then range-checked (below zero or above `settings.Length` throws "Network adapter info returned are invalid"), used to size `Configuration.NetworkAdapters`, and used as the loop bound. It's an adapter count, so I'll call it `adapterCount`. The `nVideoPortCount` block reuses the name `nvr` for the number of video ports, checked against the same bounds, with its own exception message. There I'll call it `portCount`. Reusing one vague name for two different quantities is exactly what trips up a reader who moves between the two methods.

Both parsers call `ExtractIndexedSetting(key, out keyValue2, out index)`. The first out value is the setting name with its index stripped, and the code then switches on it ("ipAddress", "vpActiveInput", "vpDirection", "vpBandwidth" and so on). `keyValue2` looks like a second element of the `keyValue` split array, which it isn't. I'll rename it to `indexedValueKey` in both places. Under `vpDirection`, the quote-trimmed value sits in `tmp` and is compared against "DISABLED", "INPUT" and "OUTPUT". Calling it `direction` makes those three assignments read naturally.

I'm deliberately not going further, for example by pulling the two count-parsing blocks into a shared helper or changing the bounds checks. The index checks differ between the two parsers: adapters use a zero-based index from 0 to Length−1, while video ports use a one-based index from 1 to Length and are accessed as `index - 1`. Merging the blocks would risk mixing those up. The task is naming only, so I'm leaving the validation, the exception texts and the comments exactly as they are. The comments "Create nvr adapters" and "Create nvr ports" still say "nvr". That's probably fine, since it may refer to the device and not the variable. The local `nvrPort` also stays.

Renaming locals is a scoped change. I need to check that `adapterCount`, `portCount`, `indexedValueKey` and `direction` don't collide with any existing local, field or parameter in those methods. C# would reject a shadowed local in an enclosing scope, so a clean compile is the main guard. `direction` sits inside a switch section, and switch sections share one scope, so I should confirm that no other case in that switch declares a `direction` variable.

No behaviour changes, so there's nothing new to test. The existing tests, if there are any, should keep passing unchanged. The useful things to pin down are the ones the renames touch: a query forwards both `startDate` and `endDate` to storage as-is; an adapter count outside 0 to `settings.Length` throws; a valid count creates that many adapters; and each `vpDirection` value sets `Enabled`, `IsInput` and `IsOutput` as before.